Attaching or detaching a sniffer client can race with message delivery on the serial thread, because the client dictionary is changed without the lock that delivery uses. Registration and removal need to be serialized with delivery, so that clients coming and going cannot corrupt the client set or break a delivery pass.

Right now IDaliSniffer.Attach increments LastHandle, builds a DataLists with ShowAllObjects set, and adds it to clients, all without any lock. Detach checks ContainsKey and then calls Remove, also unlocked. The doc comment even admits that this path skips clientsLock. Delivery probably walks clients under clientsLock, so a concurrent Add or Remove can mutate the dictionary mid-enumeration or mid-lookup. The LastHandle increment is also not atomic, so two attaches could collide on the same handle.

The fix is to wrap both bodies in lock (clientsLock), with the return inside the lock so the handle read is the one just assigned. I could use Interlocked for the handle, but that would not cover the dictionary. Reusing clientsLock keeps one lock order with delivery, where a separate lock would not. The comment needs to be reworded to match. A test should attach and detach from many threads while delivery runs, and check that there are no exceptions and that the handles are unique.